Resetting skills on a save where the skill levels were never written refunds too few points. Each missing level currently counts as 0, which subtracts a point per unsaved skill. A reset should refund only levels above the base level of 1, so such a save refunds nothing.

In yetenekScript, the reset handler refunds each skill's saved level minus one and then sets every level back to 1. It reads those levels with PlayerPrefs.GetInt, which returns 0 for a key that was never saved. On a fresh save each skill therefore adds -1 to the refund, and the point total can drop. The comment already says level 1 is the base level. The cleanest fix is to pass 1 as the default on all five reads, so an unsaved level counts as 1. Clamping the sum afterward would still be wrong when only some of the keys exist, so I prefer the default.

The existing test in PanelTests covers saved levels 3,1,1,2,1 refunding 3 points. I am adding a case that wipes PlayerPrefs, sets oyunBasladi and 2 points, and runs the reset. It should pin that the points stay at 2 and yetenek3Seviye is written as 1.